The stock screen (庫存管理) lists each part with its stock quantity, but nothing checks that these numbers are right or that the print button really produces a printable list. The print path goes from the stock grid, through a list window, to an Excel sheet. A regression there would go unnoticed until someone tries to print stock. I want the stock totals, the hand-off of rows to the print list, and the printed output all covered by an automated test in the warehouse tests.

The stock screen fills DataGridView2 with a 庫存數量 column, which is probably incoming minus outgoing quantity from 零件進銷存報表. Its Button1 opens a print list. The new list form only loads data when 列印(0) is true. It then runs the query held in 列印用SQL1. Its print button copies headers and cell values onto a new Excel worksheet. 庫存管理's click handler should set those two values, but I still need to check that it does so before the form is shown.

The test seeds two parts in 零件成本紀錄表 and confirmed movements in 零件進銷存報表. One part has 10 in and 4 out; the other has 3 in and nothing out. The screen should show 6 and 3. I set the exchange rate to 30 on one movement to make sure the rate does not leak into the quantity. For the printed output I point SELDAVIK_EXCEL_OUT at a fresh temp folder. I assume the test harness writes the Excel output there rather than opening Excel; that needs confirming. I can then read the files back and look for both part names. 訊息攔截 keeps dialogs from blocking the run. 觸發 invokes the handlers by name. 列 finds each row by its code in column 0.

The test should pin down three things: both per-part totals, that the print list has exactly as many rows as the stock grid, and that both names reach the output. One edge case is that the print loop calls Value.ToString on every cell. If the grid allows a user-added blank row, that cell's value is probably Nothing. In that case the print handler would throw, and the test would show it.